Saving focal laws for a zonal beam set gives wrong results. Each zone has its own wave mode, focus type, focus length and catch setting. Today every law in the file takes these from the outer zonal beam set instead. So a zone made of compression beams can be written with the shear velocity, or with a focal depth that comes from the wrong focus settings. Each law should use the settings of the zone beam it belongs to. Then the velocity, focal depth and mode in the file match what the zone actually fires. Other beam sets should behave as they do now.

Inside the loop over `beams`, each `MiraRa.FocalLaw` reads several settings from the single `beamset` passed in. `FocusType` and `FocusLength` set `FocalDepth`. `ShowCatch` sets `Mode`, which is 0 when the catch beam is shown and 1 otherwise. `VelocityMode` decides whether `PieceVelocity` comes from `VelocityShear` or `VelocityLong`. For an ordinary beam set that is correct. A `PABeamsetZonal`, though, is a container whose `Beams` are themselves beam sets, and each zone carries its own focus and wave mode. Reading them from the container means every zone's law gets whatever the outer object holds, and that is the bug.

My fix is to resolve, for each beam, the beam set that actually governs it. When `beamset` is a `PABeamsetZonal`, I take `zonal.Beams[beams.IndexOf(beam)]`; otherwise I keep `beamset` itself. Then I read `FocusType`, `FocusLength`, `ShowCatch` and `VelocityMode` from that resolved set. It is one local declared next to the law, so the non-zonal path is unchanged. I could instead copy zone settings onto the outer zonal object, but a single value cannot represent zones that differ from each other. I could also thread per-beam settings through the caller, but that would change more code than picking the set here. The `Projection` branch still uses `beamset.Probe.Wedge.Length`, since the probe and wedge belong to the whole set. The error message for an unknown focus type should report the resolved set's value.

The index mapping assumes `beams` holds exactly one beam per zone, in zone order. I still need to check how `beams` is built for a zonal set. If it held several beams per zone, or a different order, `IndexOf` would pick the wrong zone or run past the end of `zonal.Beams`. `IndexOf` also relies on each beam object appearing only once in the list, which is probably true.

The test should solve a zonal beam set on the V weld with `AutoSolve` off. It should then run `MakeFocalLaws` with options loaded through `frmSaveFocalLaw` and check the first law. The zone beams there are compression beams focused at half path. So `PieceVelocity` should equal `VelocityLong * 1000` truncated. `FocalDepth` should equal the zone's `FocusLength` times the cosine of its first beam's refracted angle, in µm. Either check would fail if the outer set's settings were still used.